The steel connection code doesn't build cleanly. The base plate weld path builder chooses a weld's triangle or rectangle by comparing weld.SideIndex with the side values of a BGeoSide type. The plan-connection setup sets STRUT_TAG_TYPE from SteelConnectionInstance.WALE_TYPE.PLAN. Neither of these reflects the codes that weld sides and connection types actually use, and other parts of the module compare against different names for the same values. I want base plate welds and plan connections to use one shared, documented set of side and connection-type codes, and the geometry they produce must stay the same.

Right now the base plate weld loop reads weld.SideIndex and branches on BGeoSide.Bot, Top, Left and Right. Bot builds a triangle at the -X edge of the plate top and Top builds one at the +X edge. Left and Right build a four-node outline whose Y offset is -weld.t * ConvDX * sgn. SideIndex is the clock-face position code used across strut welds. That means the Select Case only works if BGeoSide happens to carry the same integers, and it is unclear that it does. The plan-connection routine sets v.STRUT_TAG_TYPE from SteelConnectionInstance.WALE_TYPE.PLAN, while other code tests STRUT_TAG_TYPE against SP_Type and Panel under different names.

The cleanest fix is to point these sites at the shared position enum, enum_Connector_Pos. Its documentation says a base plate uses 1, 7, 10 and 4 for top, bottom, left and right, so I switch to enum_Connector_Pos.Bot/Top/Left/Right. For the connection type I use SteelConnectionInstance.MyConnectionTypes.PLAN, which is 1, the waler-to-waler value. A local alias or extra constants in this file would only add another parallel name. Routing everything through these two shared enums keeps SideIndex and STRUT_TAG_TYPE readable in one place.

Several values in that enum share an integer: Top equals TfTop, Right equals WebRight, and Left equals WebLeft. VB accepts duplicate enum values, and since each Select Case here uses only four distinct arms, no case shadows another. Inside each arm the node coordinates stay as they are. The only thing that changes is which integer selects the arm, and that is exactly what I need to verify. A weld whose SideIndex matches none of these falls through and keeps an empty path, just as it does now.

Tests should pin down the mapping. A base plate weld with SideIndex 7 should get the three-node triangle at -0.5*BPLtopx, and one with 1 should get it at +0.5*BPLtopx. 10 and 4 should produce four-node outlines. A plan connection should end up with STRUT_TAG_TYPE equal to 1, so that drawing code checking for Panel or WP_Type picks it up.